The VIP gift test checks that buying VIP 1's pack takes 50 diamonds and adds 1000 gold, but it never checks the item part of the pack. The pack should also deliver five of item 82001, and the test should fail if that item goes missing.

After logging in, the test records the player's gold and diamonds. It clicks through to VIP 1's gift and waits until the state reads "Bought". Then it asserts that Rmb dropped by 50 and Gold rose by 1000. A repeat purchase is then expected to show error 97302. Nothing covers items, so a server-side bug that dropped the potions from the pack would still pass.

I'll take a baseline with Held(82001) at the same point where gold and diamonds are read, before any purchase. After the "Bought" state, I'll assert that ServerHeld(82001) equals the baseline plus 5. Reading the server's count, rather than the client's, confirms the grant actually persisted, not just that the UI updated. I'm assuming the two helpers count the same stack; that still needs a check. The assertion sits before the second Buy click, so the rejected repeat doesn't muddy the count.